Clean up the crown-tap hit test in PlayerController. It copies the tap location into a redundant local before comparing it against the ghost crown's world corners. The cleanup should read the tap location directly, with no change in behaviour: the same margins, the same mirrored and unmirrored handling, and the same StartCrownSwap trigger. It belongs with similar small tidy-ups elsewhere.

The crown hit test fetches the ghost crown's world corners and copies tapLocation into a local Vector3 named point, which is used only in the comparisons. In the unmirrored case (rotation.y == 0) it tests corners[0] through corners[2], widened by 0.1 on each side. In the mirrored case the x bounds swap, with corners[2].x as the lower bound and corners[0].x as the upper, and there is no margin. On a hit it calls _worldController.StartCrownSwap() and returns true. The local adds nothing. The fix is to drop it and compare against tapLocation directly.

I'm keeping every operand, bound and branch exactly as it is, including the asymmetric margin and the quaternion-component check. Changing those would be a behaviour change, not a tidy-up. The same pass drops a redundant float cast in WorldController and an unneeded camera local in GameController. A test should tap just inside and just outside the 0.1 margin in the unmirrored case, and at the edges of the swapped bounds in the mirrored case, and check that StartCrownSwap fires, or doesn't, exactly as before.